Form 703 (TDS certificates) and Form 706 (application for a TDN, with the applicant's bank accounts) read their data from tables in the year's assesses.mdb. Nothing in dealer setup creates those tables, so on a freshly set-up dealer they are missing and both forms have nothing to work from. Dealer setup should create these tables when they are absent and leave any existing ones, and their data, untouched. Both forms should be covered by tests: 703 should print only the certificates marked for printing, and 706 the applicant's details followed by that applicant's bank accounts only.

Neither form has a test today. The test helper `Run` always opens `data\2013\1\Assesses_master.mdb` under the dealer root, which is the dealer's own master file. The TDS tables, however, sit in the year-level `data\2013\Assesses.mdb`. I can't seed them with the current helper. I'll split `Run` so it delegates to a `RunIn` that takes the .mdb path. Existing callers then behave exactly as before, and the new tests can insert into the year file.

The setup fix belongs in the data-definition code where the other tables get created. No DataSet describes `TDSCERT`, `TDNAPPL` or `TDNBNKDET`, so I can't go through the same schema-comparison path the other tables use. The simplest option is to run a plain `create table` for each one and swallow the error when the table already exists. That keeps a dealer's existing certificates and applications intact, and it costs nothing on later runs. The column lists have to match what the forms read: the dealer and contractor names, addresses and registration numbers, the agreement, payment and challan fields for certificates; the applicant, address and jurisdiction fields for the application; and `MastId` plus the bank fields for accounts.

For Form 703, the test seeds two certificates for the same dealer. One has `IsSelect` = 1 and the other 0; the unselected one is named "Not Chosen" so its absence is easy to check. It sets `AuthP` on `SelDeal`, chooses the dealer with `Choose(root, 52, 0)`, and opens the form. Then it reads `Tmp201A`, which is probably the staging table the report binds to. It should assert a single row, the contractor in `RcNo`, and the four amounts in `GVal`, `GTx`, `GTot` and `ATax`. The combined columns are the fiddly part. `Fdate`, `Tdate` and `InvDate` each hold a value padded to a fixed width (20 for the registration number, 30 for the agreement and challan numbers) followed by a dd/MM/yyyy date. Pinning the exact padding catches both a width change and a date-format slip. I also want to check what the viewer actually renders, so a small `Shown` helper finds `ReportViewer1` and joins its local report's lines. The assertions are that the selected contractor's fields appear and "Not Chosen" does not. `GetLines` on the local report is probably supplied by the test environment's report viewer, and I still need to confirm it exists there.

For Form 706, I seed one application with `TabId` 5 and two bank rows. One row has `MastId` 5. The other has `MastId` 6, so the test proves the form filters accounts by the application's id and doesn't list every bank. According to the test's setup, the third field passed to `SelDeal` carries the applicant's dealer id, so the test uses `Choose(root, 66, 1)`.

The expected staging rows, ordered by `ATax`, are these. The first is the applicant line: jurisdiction, designation, name, PAN, and the address built from `ADD1`, `CITY` and `PIN` with commas, with `ATax` equal to 1. The second is the bank line: "1." as serial, bank name, the two address lines joined, account number, type, and `ATax` equal to 1001.

Edge cases the data deliberately exercises: `ADD2` is left null and `ADD3` is an empty string, and the expected address has neither stray commas nor gaps. The bank's missing `BNKADD3` likewise must not leave a trailing comma. Both tests also close the form before asserting, so a failed assertion doesn't leave a window open.